The animal (#) list unit tests cover more than they should. Besides the label logo rows, they call the sort choice and the list configuration save-on-leave directly on handler and view-model methods, so they are tied to internals rather than to what a user does. The accompanying document wizard test has the same issue: it jumps straight to the page by name instead of opening it the way the leaving notification does. I want the unit test class to check only the label logo rows, and the wizard test to reach the document through the real notification flow.

The animal list test class has three tests and three helpers. ChosenSortOrderIsStoredAndSortsTheList stubs the single picker to return the SortType.Name entry, calls SelectSortTypeAsync, checks settings.AnimalListSortType, and then sorts hand-built rows through SortCattleList. ListConfigurationIsSavedOnLeavingOnlyWhenChanged is a theory on HashCattleListConfigViewModel: it loads a config, may flip IsIpsSuisseLabelSelected, disposes the view model, and counts calls to UpdateHashCattleListConfigAsync. ListRowsShowTheLabelLogoOnlyWhereTheLabelServiceHasOne builds the handlers and checks that only the row the label service returns gets a logo.

The sort and configuration tests reach into the internals. They call the handler method and the Dispose-triggered save directly, set up around how the picker is handed its items, so they break when that wiring changes even if the user sees the same thing. The label logo test is different. It checks what GetCattleListItemViewModelsAsync gives the screen for given query, config and label data, and that is the part of this class worth keeping as a unit test. I am removing the other two rather than rewriting them against a different seam. I still need to check where sort order and config persistence are covered from the user's side, so this does not silently drop their coverage.

With the sort test gone, the Handlers helper has only one caller. I will inline the HashCattleListHandlers construction into the logo test instead of keeping a helper with a single use. The settings and picker stubs stay bare InterfaceStand instances, because the logo test never uses them. The Row helper was only used to build input for the sort test, so it goes too. The Cattle helper stays, because the logo test still builds its query results from it. The class summary should describe just the list rows with label logos.

The usings follow from this. IxnoVan.Enums was there for SortType, and Taldara.Components.XamarinForms was probably there only for IDialog in the configuration test, so both can go. The ListPicker namespace stays, because ISinglePickerNavigationHandler is still passed to the constructor. I will let the build confirm that nothing else in the file needed the dropped namespaces.

The accompanying document wizard test in the fertility tests changes in the same direction. It currently resolves INamedNavigation from the app container and calls GoToAsync for "Page-AccompanyingDocument" with an AccompanyingDocumentNavParam. Instead it should open Notifications and choose notification type 30. Then it sets the leave reason to "Abgang zu anderem betrieb", picks "Only accompanying document", opens the animal list, selects Fiona, confirms, and sends the notification. After that the existing wizard steps carry on. Done this way, the test also checks that the notification actually leads to the wizard with the right animal. Its usings for IxnoVan.Navigation, IxnoVan.ViewModels and the Taldara navigation namespace then go away. One edge case: the row lookups rely on the labels "Leave reason" and "Accompanying document", so the test depends on that screen wording.

The remaining logo test should keep pinning what it checks now. Rows come back in the order CH1, CH2. CH1 has a null LabelBaseLogo. CH2 carries "logo.png" from the label service. IsAgeMonthDisplayed is false on the row it checks. Those facts depend only on the query, config and label stubs, so the test stays independent of sorting and settings.